In the shared web client, every call that is canceled on purpose through its cancellation token comes back to the caller as a request timeout. Callers cannot tell a user-initiated cancel from a server that never answered, so they show the wrong message or log a false timeout. The error context of a failed request also stores the full request headers, so credential values such as tokens end up in error reports. Real cancellations should surface as cancellations, and reports should name the headers that were sent without their values.

Each request method wraps its work in a try block and turns any TaskCanceledException into a RequestTimeoutException. HttpClient throws TaskCanceledException both when its own timeout elapses and when the caller's cancellationToken is triggered, and the handler does not tell the two apart. The fix is an exception filter, when (!cancellationToken.IsCancellationRequested), on each of these catch clauses. When the caller has asked to cancel, the exception passes through untouched as an OperationCanceledException, which is what .NET code expects. I prefer a filter over catching and rethrowing because the stack stays intact and nothing else in the handlers changes. The same catch appears in six places, and every one needs the filter, or one call path keeps the old behaviour. Edge case: if the caller's token fires at about the same moment as the timeout, the token wins, which is the right bias.

The method that takes a headers dictionary currently puts the whole dictionary into errorContext, and the comment says this is so a failed call reports exactly what was sent. A nearby comment suggests the password is already kept out of these reports, and header values such as Authorization deserve the same treatment. I will store only headers.Keys.ToList(). That keeps the useful part, which headers were present, and drops the values. ToList needs System.Linq in scope, which I still need to check. Whoever reads errorContext["headers"] will now get a list of strings instead of a dictionary, so consumers probably need a look.

Tests should check three things: a canceled token yields an OperationCanceledException and not a RequestTimeoutException; a short HttpClient timeout with a live token still yields RequestTimeoutException; and the error context holds header names with no values.